The list views measure their content one pixel too wide for the panel they sit in, so a horizontal scroll bar appears, or the last pixel column is clipped, even when the list should fit. The measured width should fit inside the panel's client area in both list views.

Today vRefresh measures the list against Panel1.ClientSize.Width minus 4. If the resulting height exceeds the panel's client height, it measures again with the vertical scroll bar width also subtracted. It then sizes PicBox to the result. A margin of 4 leaves the picture box one pixel wider than the panel can hold, probably because of the border drawn around the rows or an off-by-one in MeasureListe. That is enough to trigger horizontal scrolling. I change the margin to 5 in both the first measurement and the scroll-bar measurement so the two stay consistent.

vListViewSelect's Measure uses the same pattern with the same 4, so it gets the same correction. I could instead shrink the width inside MeasureListe, but that would affect every caller. Keeping the adjustment at these call sites is narrower. A test should check that a list that fits the panel's width produces no horizontal scroll bar, with and without the vertical scroll bar showing.